The dataset screen's view model no longer builds against the app's record status values. It still marks cycles and dataset rows with the old delete and update statuses. It also pulls in namespaces it does not use, such as ETL, training management and data serialization. Saving and deleting a dataset should mark records with the app's current statuses: deleted for removals, and OK for kept or edited rows. Other screens and tests also need one typed object that carries the values the dataset screen is opened with, instead of an anonymous object.

Today the view model sets SystemStatus on models in two places. When a dataset is deleted, it marks GroupData[0] with SystemStatus.Delete before handing the cycle to INestedObjectsSaverService.SaveAsync. When each saved model is processed, a Cycle row gets SystemStatus.Update. Every other row gets Delete or Update depending on whether OpMode is DELETE, and is also flagged IsDeleted under the guarding condition. The status values now live in SystemStatuses in the Enums namespace, which the file already imports. The database side keeps only a small DbEnumerators.SystemStatus, whose DELETED member maps to SystemStatuses.Deleted. The old Delete and Update members are what I need to move away from.

The mapping follows the meaning. Delete becomes SystemStatuses.Deleted. Update becomes SystemStatuses.Ok, because both the Cycle row and non-delete rows are being kept, not removed. I use the Enums type directly and skip the narrow database enum. That enum has only the deleted value, so it has no counterpart for Update. The branch structure stays as it is: the Cycle early return and the OpMode ternary are unchanged, and only the values differ. The usings for Database.Models.ETL, Database.Models.TrainingManagement and Services.DataSerialization are dead here, so I drop them. That probably also keeps this file from depending on namespaces that are being reshaped elsewhere. Before removing them I still need to confirm that nothing in the file relies on them.

For navigation, other view models such as the dashboard pass anonymous objects, which MvvmCross matches to Init by property name. For this screen I add a nested class, NavParams. It has a constructor and read-only properties named exactly like Init's parameters: navmode, groupIdOnServer, cycleIdOnServer, datasetIdOnServer and navFrom. The lowercase property names are deliberate, because the binder matches on those names. The casing looks odd, so a doc comment should say why.

Tests should pin the behaviour. A view model built through the IoC container and opened with Init for a new dataset should refuse to save while errors remain, and should need warnings accepted before it saves. A collection date already used by another dataset should be rejected. I also want a check that deleting a dataset marks its rows Deleted, while rows saved in the normal path come out Ok. Any other callers of the old status members probably need the same update, and that still needs a look.